When input is blocked on the GUI manager and focus moves from one text box to another in the meantime, keys typed afterwards can end up in the box that had focus while input was blocked, not the one focused now. Typed text should always reach the box that currently has focus, whatever happened during the blocked period. We want a test that pins this down.

The scenario I care about runs like this. The user clicks into one text box. Input gets blocked by raising `manager.InputBlocked`. A key is typed while blocked. Focus then moves to a second box through `manager.SetFocus`. Input is unblocked and more keys arrive. Whether the "b" typed after unblocking goes to the right box probably depends on how the manager queues or routes key events while `InputBlocked` is non-zero. If the target is bound when the key is queued, or a stale focus reference outlives the block, the later keys go to the old box. I won't claim which of these happens until I have checked the manager's key routing. This work adds only a test to this file. If the test fails, the fix belongs in the manager, not here.

The test builds a vertical `StackPanel` holding two `TextBox`es and puts it in a desk window. It clicks the first box and bumps `InputBlocked`. It types "a" and moves focus to the second box, then decrements in a `finally`. Next it types "b" and drives one full frame through PreProcess, PostInput, UpdateLayout, PostLayout and Process. It asserts that the second box's text is exactly "b" and that the first box's text holds no "b". I assert only that "a" does not reach the second box; whether it is dropped or delivered to the first box is a separate policy question and should not make this test brittle. The window is removed and destroyed in a `finally`, so a failure cannot leak state into other tests sharing `m_ide`.